In FighterRoll's Update, the local named angleChange holds a yaw rate in degrees per second, not an angle change. The comment even says so, yet the name misleads readers. Rename it so the code says what the value is, with behaviour left exactly as it is.

Update takes the difference between the current and previous local Euler y angle and divides it by Time.deltaTime. The result is a rate in degrees per second, and the comment above it says so. The variable holding it is still called angleChange, which suggests a per-frame delta. Then targetAngle is set to the negation of that value times rollFactor, so anyone tuning rollFactor could misjudge its scale. I'll rename the local to yawRate and update its one use in the targetAngle line. The name now matches the comment, and nothing else changes.

The variable is local, so nothing outside Update refers to it and no other code is touched. The wrap from 359 to 1 that the comment warns about still gives a large one-frame swing. That is out of scope here. The MoveTowards easing at 90 degrees per second is unchanged too. There is no new behaviour to test. Any existing check on targetAngle for a known yaw change over a known deltaTime should give the same result.